Reading the stored monthly values from a device is unreliable. The request can go to the wrong device address. Blocks after the first start one position off. The number of request steps is sometimes too high. When the last block arrives, no data-received notification fires and the read never finishes. Separately, writing K-values puts the write state machine into the setup-write state instead of the K-values one. Monthly history should arrive complete and correct, with the caller told when it is done.

The month-value read builds its block count as Convert.ToByte(u16Total / 30.0) + 1, plus one more if there is a remainder. Convert.ToByte rounds rather than truncates, so a total such as 45 gives 1.5, rounds up, and adds a step on top of the remainder step. Plain integer division is what the remainder check assumes. For paging, the code subtracts 30 from u16MonthPos before asking for a block starting at u16MonthPos - 1. That start is one below the top 30 entries. It also means ReadMonthValues_handleanswer receives a position that has already been moved down. Instead I will request from u16MonthPos - 30 without touching the position, then subtract u8MonthCount after the answer is handled. That way the handler sees the top of the block it actually asked for. I still need to confirm that ReadMonthValuesPart sets u8MonthCount, as the name suggests. The final partial block, read from 0 with the remaining count, then follows naturally.

When currentStep reaches endStep, nothing happens today. The state stays at READMONTHVALUES and no listener is called. I will add that branch: raise On_eDeviceDataReceived with monthvalues and reset communicationState to 0, the same way other reads finish.

ReadMonthValuesPart is called with the field adress, but the entry method that starts the month read never sets it. Whatever an earlier operation left there gets used, so I will assign it from Address. In the K-values write entry, communicationState_Write is set to WRITESETUP, which looks like a copy from the setup write, so it becomes WRITEKVALUES. Tests should cover totals that are exact multiples of 30, totals with a remainder, and totals under 30. They should check the block start offsets, a single completion event, and that the request goes to the given address.